The mood bar in the nurturance menu does not animate correctly when the value changes. Going from 50 to 90 out of 100, it does not start at the old value and count through the values in between. It should start at the old value, count visibly toward the new one, and always settle exactly on the new value, so players see how much their mood changed.

In the run-up coroutine of the bar, the start point and the distance both come from the parameter named `time`, not from the two values. When rising, `formcurrent` is `current - time`. When falling, `runcurrent` is `afteradd - time`. `up_maxTravel` is `time` as well. So the count starts somewhere unrelated to the old value and covers an unrelated distance. The loop also stops once `up_current` reaches that distance, so how long it runs depends on that wrong number. I'll make both branches start from `current` and set the travel to `afteradd - current`. I'll stop the loop by elapsed time instead: it ends once `(Time.time - up_start) * 60` reaches `180f * updurationOfMovement`, so the length no longer depends on the size of the change. The final `SetCurrentValue(afteradd)` stays, so the bar always lands on the target. For a drop the travel is negative. How `up_current` scales that still needs a look, though it is probably interpolated toward `up_maxTravel`.

The test builds an inactive GameObject with `WGEmotionRunBar`, wires up the two image rects and a `WGText` display, then activates it. It runs `InitValue(50, 100)` and `SetUpValue(50, 90, true)` and steps the host 120 times. At step 45 the number shown must lie strictly between the endpoints, 51 to 89. At the end the text must read exactly "90 /  100".